This entity's Survey and ContComp navigations still point to the old survey and component classes. Those have been replaced by the new survey header and component entities, so the data model no longer lines up. The navigations should resolve to the replacement entities so the model builds and queries keep working.

The class keeps scalar keys that tie it to a survey and a component. SurveyId is a non-nullable int, commented as the FK to ContSurvey. CompId is a string with MaxLength 4, commented as the FK to ContComp. The problem is that the Survey navigation is typed as ContSurvey and the ContComp navigation as ContComp. Survey headers now live in SurveyHeader, keyed on SurveyId, and components in Component, keyed on a four-character CompId. I retype both navigations to the new classes and keep the property names. That way callers, includes and projections that use Survey or ContComp keep compiling.

Survey plus "Id" matches SurveyId, so that foreign key probably still resolves by convention. The same does not hold for ContComp and CompId. I need to check whether fluent configuration maps that relationship. If it does not, the property needs an explicit ForeignKey, as the new SurveyItem does. The FK comments still name the old types, so they should be updated too. A test should build the model and assert that both relationships use SurveyId and CompId, not shadow columns.